Editing signal values in the HCM 2010 lane-group view does not flag the intersection the way the rest of the application expects. This covers lagging, turn type, pedestrian hold phases, protected and permitted phases, vehicle extension, minimum green, maximum split, yellow, all-red, walk, flashing don't-walk, and blockage time or platoon ratio. The HCM 7th screens are being moved to the same change categories. Each of these 2010 edits should report a timing change in that shared vocabulary, so recalculation and refresh follow every edit consistently whichever HCM edition is active.

Every setter in this presenter follows one pattern. It opens a transaction with Network.BeginTrans(true), calls Node.SaveForUndo(), and writes the value through the phase, lane group or signal node. It then calls Node.AddToNodeCurrentChanges with a set holding ChangeEnumsSetEnum.Timing, closes with Network.EndTrans(new SetOf<EFlagsEnum>()), and raises NotifyPropertyChanged(""). The write and the undo snapshot are correct. The doubtful part is the category recorded for the change.

The HCM 7th presenters are changing at the same time. CEE_Timings becomes dirTiming, CEE_Lanes becomes dirLane, node-level SCENARIO_CHG becomes dirTiming, and network-level SCENARIO_CHG becomes NET_CHANGED_NET_SETTINGS. So the project is settling on the dir* names as the node change categories it acts on. If the 2010 screen keeps reporting Timing, it probably records a category that whatever closes the transaction does not treat the same way as dirTiming. That would leave timing-dependent results or views stale after an edit. I still need to check how the node consumes its current changes before I assume Timing is ignored outright. Either way, matching the 7th screens is the right outcome.

A broader fix, such as mapping Timing to dirTiming inside AddToNodeCurrentChanges, would hide the mismatch instead of removing it. It would also keep two names alive for one meaning. The smallest honest fix replaces the category at each call site, so this screen uses the same vocabulary as its 7th-edition counterpart. Each setter changes only that one symbol. The transaction, undo, data write and notification stay as they are.

I considered whether any of these edits belongs under a lane category instead. In the 7th screen, opposing RTOR is reported as dirLane. Here the only lane-group data item is HCM2010BlockageTimeOrPlatoonRatio. It feeds the signal analysis and was already filed under Timing, so dirTiming keeps its meaning. Turn type and phase assignment also stay timing changes, because they alter how the lane group is served by phases and not its lane geometry. The primePhase?.SetPhaseData path in the lagging setter can skip the write when no phase is found. It still records the change, as it did before, and I am not altering that.

EndTrans is becoming EndTrans(SetOf<EFlagsEnum>? flags = null) and defaults to an empty set. The existing calls here pass a fresh empty set explicitly, so they still compile and behave the same, and I can leave them alone. Once the rest of the code is switched, I should check whether ChangeEnumsSetEnum.Timing still has other callers. If none remain, it becomes a candidate for removal, but that belongs with the enum's owner and not in this screen.

A test should set each property on a signalized node with an HCM 2010 scenario. It should then assert that the node's recorded current changes include dirTiming and not Timing. It should also confirm the new value reads back and that one undo restores the previous value. One case should drive the lagging setter with a phase id that resolves to nothing, to confirm it does not throw.